Many source files in the LanraRa project carry `using` directives that nothing in the file references. They clutter file headers, trigger IDE "unnecessary using" warnings, and hide each file's real dependencies. Strip the unused directives so that every file still compiles and behaves as before.

This file's header imports several namespaces that no type in the body appears to use: System.Collections, Microsoft.Win32, MPModel.Interfaces, MPModel.Resources, LanraRa.Interfaces, LanraRa.Utils and MPSDK. It also has the alias Resources=LanraRa.Resources. Ookii.Dialogs.Wpf and Alphaleonis.Win32.Filesystem stay, because the file probably uses their dialog and path types, and System.Collections.Generic stays for the generic collections. The same cleanup applies across the project: ComponentModel and Linq.Expressions in a script-command file, stray Media3D and Controls imports in behaviors and views, and a redundant Alphaleonis namespace import where a FileInfo alias already covers the only use.

The main risks are silent type-resolution changes and the alias. If the alias is removed while some code still refers to Resources.Something, that code still resolves against LanraRa.Resources, because the file sits inside namespace LanraRa. So I need to search each file for those names, and check for extension methods that come only from a removed namespace, since these fail only at build time. The test is simple: the solution builds with no new errors, and existing tests pass unchanged.